When this device communication object is disposed while one of its upload or download calls is still running on another thread, the port is closed underneath that call. The interrupted call then often reports success even though the exchange never finished. Some failure paths also leave the serial port open: an unreadable word-stock file, a non-digit device number, or disposal during the fingerprint upload or word-stock download. Disposal during a call should end that call cleanly with false and an empty message. Every exit, including those that throw, should leave the port closed.

Right now Dispose sets _Disposing and then closes and disposes _SerialPort1 at once, whether or not a call is in progress. The wait loops in every method check _Disposing and leave. After the loop, most methods fall through to the normal tail: close the port, clear ErrorMsg and return true. An interrupted Upload_BarNumber, Upload_PatrolData, Download_CalibrationTime and the others therefore report success. Upload_User_Finger and the per-packet check in Download_WordStock do return false on disposal, but they skip closing the port and leave that to Dispose, which may already have run. _Disposing is a plain bool that is written on one thread and polled in tight loops on another, so the JIT may not reread it.

The root issue is that Dispose and a running call both touch the same port with no coordination. I want the call in flight to own the port until it returns. I will mark each public exchange method [MethodImpl(MethodImplOptions.Synchronized)] so that it holds the instance's monitor. Dispose will set the flag first and then Monitor.TryEnter(this). If the lock is taken, Dispose returns and the running call sees the flag and closes the port itself. If the lock is free, Dispose closes and disposes the port as before and releases the lock. I prefer TryEnter over a blocking Enter because Dispose can be called from a UI thread or the finalizer. Blocking there for up to Time_out, or longer in the packet loops, is worse than handing the close to the call. I will make _Disposing volatile so the polling loops actually see the write.

Each method then has to close the port on every exit. Upload_User_Finger's disposal branch and the disposal check inside Download_WordStock's 1024-block loop will close before returning false. The normal tails will return !_Disposing instead of true, so an interrupted wait gives false with an empty ErrorMsg. Upload_PatrolData still hands back the records gathered so far. In Download_DeleteRecords I will capture the acknowledgement state right after closing, before the two-second sleep, and return that. In Download_Records and Download_Records_Fingers the user, place, event and fingerprint packet loops will also test !_Disposing, so no further packets are sent once disposal starts.

Two exceptions escape with the port open today. One is the FileStream constructor in Download_WordStock, the other is Convert.ToInt32 on a DeviceNumber digit in Download_DeviceInformation. I will wrap just those calls, close the port in the catch and rethrow. Callers keep seeing the same exception type, and the comments will say the throw happens after the port is closed. I am not reporting these failures through ErrorMsg, because that would change the contract callers rely on.

Edge cases to keep in mind: disposal can arrive between opening the port and the first wait, in which case the first loop check ends the call. A call that passes its last check of the flag just before the flag is set still returns true. The same pattern goes into the sibling communication classes, so all of them behave alike, including extra closes on their timeout and checksum failure paths.

A test should dispose the object from a second thread while a call is waiting on a silent device. It should check that Dispose returns promptly, that the call returns false with an empty ErrorMsg, and that the port ends up closed. Further checks: a missing file path for Download_WordStock throws and leaves the port closed; a non-digit DeviceNumber does the same; and an uninterrupted exchange still returns true.